When a batch update of online chart group configuration items includes an item with no key, the loop stops but the error message ends up in Data instead of the result's message. It may also be attached to a previous item's successful result. The caller should get an Error result that clearly carries the "key cannot be empty" message.

Today the loop starts with an Error OperationResult and overwrites it with each item's outcome. When a dto has an empty Id, it sets result.Data to the message and breaks. If an earlier item succeeded, result is that item's result, so the batch can report success with a message hidden in Data. Even in the first-item case, the message is not where clients read it. The fix is to replace result with a new Error OperationResult that carries the message itself, rather than patching Data or ResultType on whatever object is there. The outdated comment gets rewritten to match.

Items before the bad one are probably already updated unless the unit of work rolls back, which I leave as it is. The chart, form and report services have the same pattern, so I change them alike. I also drop unused usings here. A test should send a valid item followed by one with no Id and check that the result is Error and its message is the key-empty text.